The scene's sound player makes no sound. Play only records the requested clip id in a list, so nothing is heard in the minigame. It should find the clip with that name among the scene's assigned clips and play it through the scene's audio source. It should warn, not fail, when no clip has that name.

Today SoundPlayer.Play appends clipId to a PlayedClips list and stops there. That list is the only trace of a sound, and the harness program and tests read it. A real scene has an AudioSource and a set of clips assigned in the inspector, so I'm giving the component public audioSource and clips fields. Play will look up the clip whose name equals clipId with Array.Find and hand it to PlayOneShot. PlayOneShot lets overlapping catch and drop sounds play together instead of cutting each other off. An unknown id logs a warning and returns, so a typo in a sound name never breaks gameplay.

With the bookkeeping list gone, callers have to read what was played from the audio source's own record of played clips. The harness program and the tests probably need to switch to that. The scene builder has to assign the source and clips, and those clips must use the names the game asks for, such as MG2_DropFruit. A test should check that dropping a fruit plays exactly that clip. A second test should check that asking for a missing name plays nothing and throws nothing.